The UI tests gather numbered labels in several copies. The kana choice tests spell out all eight answer labels by hand in two places. The kana match tiles and the kanji reverse choices each rebuild the same lookup by name with their own small function. This is noisy and easy to get wrong, and every new test that needs a row of numbered labels adds another copy. I want one shared way in the test helpers to get a form's numbered labels in order, and the existing tests should use it. Test behaviour should not change.

Right now the two kana choice tests each build an array of lblMeaning1 through lblMeaning8 by naming the fields on frmKanaChoice directly. The kana match tests have a private Tiles function, and the kanji tests have a private Choices function. Both of those call Enumerable.Range, look up "lblKana" & i or "lblKanji" & i with Controls.Find searching child controls, take the first hit, and cast it to Label. That is one pattern written three ways. I'll move it into the Helpers module as a function that takes a form, a name prefix and a count, and returns a List(Of Label) in order from 1 to the count. The lookup by name is the one to keep over the typed field arrays. It works for any Form without knowing the concrete type, and it reaches labels nested inside containers.

Switching the choice tests from an array to a List(Of Label) needs a check. Any indexing such as lblChoices(i) behaves the same on a list, but .Length would have to become .Count. I still need to look over the rest of those test bodies. Tiles and Choices can stay as thin wrappers so their callers don't change.

One thing changes at the edges. A missing label used to be a compile error in the choice tests. It now shows up at run time, when Find returns an empty array and indexing (0) fails. Since the tests run the forms, that failure would surface immediately, so I accept it. No new test is needed. The existing kana choice, retry, match and kanji tests passing unchanged is what shows the helper returns the right labels in the right order.